The leave-applications lookup, in both the business layer and the data layer, takes its display-mode argument under the name musterDisplayMode. That name is carried over from the muster code and misleads anyone reading leave logic. The parameter should be named for leave display, with no change in behaviour.

GetLeaveApplications in the business layer takes an enLeaveDisplayMode value but calls it musterDisplayMode. It passes that value straight through to the data-layer method of the same name. There, the same-named parameter decides whether the owner column is a.Emp_Id (Self) or e.Reporting_Emp_Id. The type is already the leave enum, so only the name is wrong. It reads as if the code mixes up muster and leave handling, and it sits next to the real muster methods.

I'm renaming the parameter to leaveDisplayMode in both layers, at the signature and at each use, and leaving the enum, the SQL and the Self comparison untouched. Positional callers need nothing. Any caller passing the argument by name as musterDisplayMode would break at compile time, so I still need to search for named-argument uses. No behaviour changes, so the existing behaviour is what to hold steady. A test should check that Self filters on the applicant's own Emp_Id and that the other mode filters on the reporting employee.